When a user saves changes on the edit-profile screen, the app shows "Profile Updated" straight away, without waiting for the server's reply. If the server is unreachable or rejects the update, the user is still told it worked. Saving should wait for the server's answer. If the update fails, the submit button should become usable again and the user should see a message asking them to try again. Separately, several fire-and-forget calls in the web API layer, such as toggling GPS sharing, can surface unhandled errors when the network is down. They should fail quietly instead.

Right now `PutFriendit` is an `async void` method. It builds an `HttpClient`, serializes the user, PUTs to "api/FrienditUser", and stores `IsSuccessStatusCode` in a local that nobody reads. The comment even calls it a blind update. Because the method returns void, the edit screen cannot await it, so the "Profile Updated" dialog appears before the request has finished. If `PutAsync` throws, for example because the connection is refused, the exception escapes an `async void` method. There is no task to carry it, so it probably reaches the synchronization context and shows up as an unhandled error.

The same shape repeats in `DeleteCategories`, `DeleteMessage`, `PutMatchAllowGps`, `PutGps`, `PutUserSettings` and `PutUserSettingsSearching`. Each is `async void`, each calls the network without a guard, and each throws the success flag away. None of these callers care about the result. What matters is that a dropped connection during, say, the GPS-sharing toggle must not raise an error.

For `PutFriendit` I want a real answer. I'll change it to return `Task<bool>` and return `IsSuccessStatusCode` from inside the existing try/finally, so the response is still disposed. I'll wrap the whole `using` block in a try/catch that swallows the exception and falls through to `return false`. That way one boolean covers both a refused connection and a non-success status, and the caller needs only one check. I considered letting exceptions propagate and catching them in the UI. The other helpers already treat failure as "didn't happen", though, and a bool keeps the activity code simple.

For the other six methods I'll keep them `async void`, so no callers change. I'll only wrap each body in try/catch so a network exception is absorbed inside the method. Turning them all into tasks would mean touching every call site for no benefit, since nothing acts on their outcome. The wrapping has to sit outside the `using` so that failures in creating the client are caught as well. Disposal of the response inside stays as it is.

The edit activity has to change with this. The submit click handler becomes an `async` delegate and awaits `PutFriendit`. On false it restores the button text to "Update Profile", re-enables the button, shows the toast "Profile not updated, please try again." and returns before the dialog. While I'm in that activity I'll also guard against `GetAUser` returning null for a missing account, so the form stays blank instead of crashing. I'll also loop the photo loading over `photoImageViews.Length`, because looping over `Photos.Count` misses sparse slots, such as slot 3 when only slots 0 and 3 are filled. Any other existing callers of `PutFriendit` still need a look, since the return type changes. A discarded `Task<bool>` would still compile, but they should probably await it.

Tests should pin down several things. First, that `PutFriendit` returns true against a live server. Second, that with the web API URL pointed at a closed port, tapping submit produces the "Profile not updated" toast and records no host errors, and that a retry after restoring the URL shows the "Profile Updated" dialog. Third, that tapping the GPS toggle while the network is down leaves `Host.Errors` empty. Finally, that a user with photos only in slots 0 and 3 shows both in the form and keeps two photos after the edit.